The campaign tests walk through stages, results, the campaign map and background battles, but they never check several values those screens show. The loading screen into a battle and the one back to the lobby, the result's bonus EXP tooltip, the map's season title and star count, the stage guide's speech line, and the rewards window of a running background battle could all show wrong or empty text without any test failing. The tests should assert the exact text each of these shows at the point in the flow where it appears, so a regression in any of them is caught.

Today the stage test calls OpenStage, goes straight to the ready screen, and after the result's OK only waits for the lobby scene to be active and the level change to finish. The loading screens in between get no checks. The two-star clear test checks that every ResultCharIcon shows its added EXP and then moves on to the reward title. The campaign map test opens the chapter, closes the tab window and checks the change button. The background battle test confirms the start prompt and then waits for the backgroundBattleCancel request. None of them read what these screens tell the player.

The gap is on the test side. The host builds only part of the UI, so until the scene setup adds the loading views, the bonus tooltip and its rows, the season info text, the guide's balloon and the simple reward grid, there is nothing to assert against. Once those pieces exist, each test can read the labels directly.

Loading screens appear and disappear on their own schedule, so a one-off Find is not enough. I poll with LobbyStart.RunUntil and FindObjectOfType, keeping the object once it shows up. I find EnterLoadingBattleView right after OpenStage and check _labelTipMent. EnterLoadingDefault comes right after the result's OK, with the same 30-second limit as the existing lobby wait, and I check _labelName against CharInfoData.GetCharBasicByCode(1011)._name instead of a hard-coded name. The story line is in _labelScrpiteText. The field name is odd, but it is the one the view has. The existing lobby wait then follows unchanged. One risk is that a loading view goes away before a poll sees it. Polling once per frame should catch it, but it is worth watching.

For the bonus tooltip, I pick the one ResultCharIcon whose _objectBonusImage is active, using Single so the test fails if zero or several heroes show the mark. I call OnClickBonusExpButton and read the BonusExpToolTipItem rows in child order. That order matters: the star row comes first and the max-level row second. I join each row's name, contents and EXP labels and compare the result with the expected strings. I also check the max-level count on the second row, then close the tooltip with OnClose so it does not cover the reward checks that follow.

On the campaign map I wait for CampaignLobbyMapSeasonInfoText and compare the title and star label together, "Season 1 Season 1|★ 1/2", so one assertion shows both values. After the chapter opens, I read CampaignSpeechBalloon's NPC name and content as "Guide: …". This has to happen before _tabs.OnClose, because closing removes the balloon along with the window.

The background battle check needs the first run to have produced results. I wait until GetBackgroundBattleRepeatDataByMode for the rune dungeon has a non-empty GetRepeatResultList, with a 20-second limit, and I use the null-conditional so a missing entry just keeps the loop waiting. Then I tap SpecialModeButton, wait for BackgroundBattleStateInfo under the link, open it, and wait for BattleRepeatSimpleGridItem cells. The test should fix both the counts and their order: 10 EXP, then 100 gold. If FindObjectsOfType does not return cells in a stable order, this assertion will be flaky, so the grid's ordering still needs a look. The later wait for the cancel request stays where it is, so the run must not finish before the window is read, or the grid may no longer be shown.